The alchemist's steel ingot value is tied to an unrelated constant named TABLET_TRANSFER, and the inventory list is opened with a JEWELER mode value. Steel ingots should have a fixed value of 10, between iron at 4 and orichalcum at 30. The item list should open in the alchemist's own mode so the alchemist screen behaves correctly.

In AlchemistScript, the ore/ingot value switch returns plain numbers for every material except Steel Ingot, which returns TABLET_TRANSFER. That name reads like a transfer or mode constant, not a material value, so the steel value changes whenever someone retunes that unrelated constant. I am replacing it with a literal 10, which fits the progression 1, 4, 30, 90 and matches the style of the other cases. Keeping a shared constant would only keep the hidden coupling. I still need to check what TABLET_TRANSFER currently holds, because any saved or balanced values that depended on it may shift.

The inventory setup calls sc.SetInventory(invSorted, JEWELER), so the alchemist's list is probably rendered and handled as the jeweler's. I am passing (int)ListItemScript.Status.ALCHEMIST instead, which uses the enum the list item script already owns rather than a loose script-local value. I need to confirm that ALCHEMIST exists in that enum, or add it, and that ListItemScript handles that status. Once nothing else uses JEWELER and TABLET_TRANSFER, both can go. A test should check that Steel Ingot is worth 10 and that the alchemist's list opens with the alchemist status.